When an order is closed (cancelled, taken, or finished elsewhere), it leaves the live orders list, but its detail card stays open and shows an order that no longer exists. The card should close itself once its order drops out of the list, whether the order was closed from this screen or from another device. Also, a successful action that the backend confirms currently gives the user no feedback at all. Confirmed actions such as accepting, cancelling, taking, firing a course or assigning a courier should show a short notice saying what happened.

RefreshAsync takes the _refresh semaphore, reads locations, and loads the feed. It keeps the orders that are either covered by Options.AllLocations or match a known location, rebuilds Orders through Filtered, and calls Alert. After releasing the semaphore it raises OrdersChanged. Nothing in that path looks at Detail, so an open card whose order has disappeared from the feed stays open. ActAsync sets the flash after an action: the failed flash on failure, the pending flash when the result succeeded but is not confirmed, and null otherwise. A confirmed success is therefore silent.

For the card, I need to notice the moment the open order leaves the list. The condition is that Detail.Summary is set, that its OrderId was in the previous Orders.Orders, and that it is not in the new shown list. I compute it before Orders is reassigned, because after that the old list is gone. Requiring that the order was previously present matters. A card opened for an order that never appeared in the filtered list, such as one from another location or one just loaded, should not be closed on the first refresh. I close it through SetDetail with CloseRequested set to true and let the card's owner react, rather than clearing Detail myself. That keeps the closing in the UI's hands, the same way other detail state flows. I do this after the finally block and after OrdersChanged, outside the semaphore. I only set the flag once the whole refresh has succeeded, so a cancelled or failed load never closes the card. The local variable is assigned only at the end of the try for that reason.

One edge case: ActAsync calls RefreshAsync and then LoadDetailAsync for the same order. If LoadDetailAsync rebuilds Detail, CloseRequested could be overwritten. I still need to check whether it builds Detail with a `with` expression, which would carry the flag over, or from scratch, which would drop it. Another edge case: filter changes that hide the order are not covered, because the check compares against the location-filtered feed list, shown, rather than the filtered view. Only a true departure from the live list counts.

For the flash, I map action names to string keys for the confirmed case. The keys are accept, cancel, take, fire_course, prep_ahead, awaiting_pickup, courier_assign and courier_unassign. Unmapped actions keep the old null behaviour. I reorder the ternary so failure is checked first, then not-confirmed, then the lookup, which reads more plainly than the nested form. The string keys must exist in the localization resources. PrepAheadSent lacks the Flash prefix, so it probably already exists, and the others need checking.

The existing actions test should assert that after rejecting one order and cancelling the other, the list is empty and Detail.CloseRequested is true. Ideally a test also pins down that a confirmed accept shows the sent-to-kitchen flash.